The Lock button on the program view does not lock anything. Clicking it sends a lock request to the parent window, but the parent does not appear to act on it. Locking should work from this button as it does elsewhere, so a program being viewed cannot be edited by accident.

When btnLock is clicked, btnLock_Click builds a ChildFormEventArgs with the text "ProgramView Locked", sets BatchName to msDBName, raises RequestUnlock and then calls LockToolbar. The toolbar locks on the child side, but the handler that receives RequestUnlock probably dispatches on the message text and expects "ProgramView Lock", so the request is dropped. I want to change the string this form sends rather than teach the receiver a second spelling, because other forms probably already use the shorter wording. Before I do, I need to confirm the exact text the handler checks for. A test should click Lock and check that the parent takes the lock for the right BatchName.

While I am in this region I also want to remove the colLinks and colProgCtrl property declarations and their comment about the Selected flag. frmProgram is a partial class, so these members are probably declared in another part, where the duplicates would clash. I still need to check that every use of colLinks and colProgCtrl resolves to a single declaration after the removal.